The scene builders for battles and menus live in the test project, so the host program can only run the splash and title scenes. When the game moves on from the title screen, the host cannot build the next scene. I want the host to build every scene GameMaster loads, while tests keep entering and tapping scenes as they do today.

Right now BattleScene and MenuScenes are in the Tests namespace, and each mixes two jobs. One is building scenes through SceneKit. The other is test helpers like Enter, Tap, Open, Find and Text. The host's Program only registers scenes 0 and 1, so it can't show what happens after the title screen. I'm moving both builders into Host and keeping only scene construction there. MenuScenes gets a Register method that registers the three scripted menu scenes, and MainMenus becomes private. The test helpers move out to Tests-side Battle and Menus classes, so the host carries no test plumbing. I'm not making the host reference the test project, because that would point the dependency the wrong way.

This test file imports static Host.BattleScene for the UI members and static Tests.Battle for Enter. Its setup used to call RegisterScene(2, "MainMenus", MenuScenes.MainMenus) directly, and that method is no longer public. So it now calls MenuScenes.Register(), which also registers scenes 3 and 4. That should be harmless, but the tutorial test still has to reach MainMenus and see the menu marked done. Every other test that called BattleScene.Enter or MenuScenes.Open needs its using directives changed in the same way.